Clicking an object named "Folly_Gate" or "Semaphore_Gate" that has no matching gate mechanism currently breaks the picking handler. Such objects should be ignored quietly, so a mislabeled or incomplete object in a scene does not break interaction.

The picking code in RayCastingAndPicking dispatches on the object's name. When the name is "Folly_Gate" it calls GetMechanism<FollyGate>(go) and passes follyGate.OpenLatch and follyGate.OpenGate by ref to OpenLatchOrGate. "Semaphore_Gate" does the same with SemaphoreGate. Nothing checks that a mechanism was actually found. If GetMechanism returns null, the field access throws and the whole handler stops. The name alone does not promise the component is there.

The simplest fix is to add the lookup to each else-if condition, so the branch runs only when the mechanism exists. I lean on Unity's implicit bool conversion for components, which probably also catches destroyed objects. The lookup does run twice, but that keeps the existing structure intact. One side effect: a named object without its mechanism now falls through to whatever later else-if branches exist, which still needs a look. A test should pick a "Folly_Gate" with no FollyGate attached and check that no exception is thrown and the gate state is unchanged.